A goal is never awarded when its condition is met. A scavenger hunt that completes fires a switch event named after its goal, such as "goalCabbage", but nothing responds to it. Also, picking a save slot from the main menu brings back the awarded flags and nothing else. A goal awarded earlier in the session cannot be awarded again, and the speedy goal's clock is not restarted. Goals should award from their events, and loading a slot should start a fresh goal session.

Right now Initialize sets the instance, reads each goal's awarded flag from SaveGameData by goal name, builds the SpeedyGoal from its sub-goals and starts speedyGoalTimer. Nothing subscribes to the switch events that fire under a goal's name, so a scavenger hunt's huntCompleteEventName goes unanswered. Loading.LoadGame copies the awarded flags on its own. It leaves awardedThisSession and the speedy timer as they were, so a loaded slot probably inherits the previous session's state.

In Initialize I'll have each goal add a SwitchEventManager listener under its goalName. The listener looks the goal up with GetGoalByName when the event fires and calls AwardGoalDuringGame. I capture the name in a per-iteration local. The listener goes in Initialize and not in the load path, because repeated loads would otherwise stack duplicate listeners. The restore work moves into one public method: it clears awardedThisSession, rereads the flags, and starts the timer when a speedy goal exists. Initialize calls it last, after the speedy goal is built. Loading calls it in place of its own loop, which keeps one way of restoring goal state instead of two. A test should fire "goalUmbrella" and check that it is awarded and saved. It should then start a new session, load the slot, and check the goal reads as awarded.